When a stickman splits, `splitLimbsPercent` works backwards. A higher value leaves more limbs attached instead of detaching more. For example, with 10 limbs at 0.7 only 3 come off. The share of limbs that detach should match the configured percentage, so designers can tune splitting as they expect.

Right now `countLimbsToDetach` is computed as the rounded, clamped `limbsCount * splitLimbsPercent`. The loop then removes that many random indices from `limbsIndexesList`, and the joints (`hj`) are destroyed for whatever indices remain. So the number of detached limbs is really `limbsCount - countLimbsToDetach`. That is the inverse of what the variable name and the setting promise. The existing comment even describes this inverted behaviour as the example.

I'll keep the destroy loop over the surviving indices unchanged. The removal loop will instead run `limbsCount - countLimbsToDetach` times, so exactly `countLimbsToDetach` random, distinct indices survive and get their joints destroyed. Destroying the removed indices would also work, but it would reshape more of the code. The bounds argument in the existing comment still holds: on pass `i` the list has `limbsCount - i` entries, and the exclusive integer `Random.Range(0, limbsCount - i)` stays in range. The example comment needs rewriting to say that 3 indices are removed and 7 are destroyed.

A test should pin down three things:
- At 10 limbs and 0.7, exactly 7 distinct joints are destroyed.
- A percentage of 0 destroys none.
- A percentage of 1 destroys all.